Every screenshot taken allocates a fresh texture and the old one is never released, so memory grows with repeated captures. Separately, after the thumbnail is shown or hidden, the screenshot is not reported as complete, so anything waiting on completion can stall. Both should be fixed.

Each capture sets mCompleteScreeShot to false and then builds a texture sized from _width and _height. When either is zero or less, that axis falls back to the screen size. The previous mScreenShotTextrue is simply overwritten. Texture2D memory is not reclaimed by garbage collection alone, so every call leaks a texture. I want to Destroy the old texture right before it is replaced. That is simpler than reusing it with a resize, because the size can change between calls. On the first call the field is probably still null. Destroy on null is probably harmless, but I should confirm that. I also need to check that no other code still holds the old texture, such as a sprite or material on the thumbnail or the share path.

The method that toggles mScreenShotObject with _flg never sets the completion flag to true. When _flg is false, only the thumbnail is hidden and no capture is taken. I will set mCompleteScreeShot to true at the end of that method so that callers polling the flag, probably ShareScreeShot or a coroutine, do not wait forever. A test should take several captures in a row and check that texture memory stays flat. It should also check that the flag becomes true for both values of _flg.